Quoting values for DataView row filters and for the TradePlans SQL statements is not done through one shared routine today. Most calls use an unqualified SQLFixup, and some of CTradePlanManager goes explicitly through VTUtility100.modDBUtils instead. Which helper an unqualified call picks up depends on what the calling assembly happens to import. As a result, a name containing a quote may be escaped differently in the trade plan editor, the option finder and the trade plan manager. Every one of these quoted literals should be escaped by the same single SQLFixup, so behaviour is identical everywhere.

In ctlTradePlanEditor, row filters are built by wrapping a value in single quotes after passing it through an unqualified SQLFixup. The condition name gets this for oDV.RowFilter, and the stop name or condition name gets it for mdvStopParams and mdvStopOptions. The same pattern shows up in ctlOptionFinder on [Template] filters and in CTradePlanManager's Select and Delete statements against [TradePlans]. Some of those manager statements call VTUtility100.modDBUtils.SQLFixup explicitly. The unqualified calls are whatever name resolution finds, and two helpers with the same name can easily differ in how they treat quotes. A value with an apostrophe could then filter correctly in one place and break or mismatch in another.

I want one canonical helper, and I'm choosing VTLoadSave100.modGeneral.SQLFixup. For other projects to call modGeneral by its qualified name, the module has to become Public Module. It is currently declared only as "Module", which gives Friend access by default. One alternative the code suggests is standardising on VTUtility100.modDBUtils, since the manager already uses it. I'm not taking that route, because it would leave the editor and the finder resolving through imports. Writing the fully qualified name at every call site makes the choice explicit and guards against an ambiguous or shadowed SQLFixup. It is verbose, but it is unambiguous.

The same change has to be made in every file that builds these strings. That covers the editor, including the StopInfo.sName filter, the option finder's three template filters, and the manager's active and inactive Select statements, its Delete of inactive plans, and its per-plan Delete and Select statements. I still need to check whether any remaining unqualified or VTUtility100 SQLFixup callers exist, and whether each calling project references VTLoadSave100. I also need to confirm that modGeneral's SQLFixup handles non-String input such as oRow("Template"), which is passed as an Object.

A test should cover a condition, stop or template name that contains a single quote and confirm that the row filter matches exactly the one intended row without throwing. For a brokerage or account name that contains a quote, the test should confirm that the Select and Delete statements in CTradePlanManager target the right [TradePlans] rows. The "No Condition" fallback should keep working unchanged.